The build breaks on two counts. PowerSource is declared twice, and AutoIdLite refers to scan kinds that the scan mode enum lacks: its own J1939-only and J1587-plus-J1939 scans, and how the app requests them. It should compile with one PowerSource and those scan values available.

The scan mode enum currently ends at TorlalorFfm = 2048. AutoIdLite needs values for scans it runs itself and for how they are asked for. I'll add J1939 = 4096, J1587AndJ1939 = 8192, ManufacturerIdentification = 16384, RequestBroadcast = 12288 and UsingBroadcastLoop = 20480. Their doc comment will say they are never handed to the native scan mode API, so callers must keep them out of that path. One edge case: 12288 equals J1939 plus J1587AndJ1939, and 20480 equals ManufacturerIdentification plus J1939. If the enum is treated as bit flags, HasFlag or mask checks could match these values unintentionally. I need to review how AutoIdLite compares them.

PowerSource is declared in this file and again in PowerCore.cs. The PowerCore.cs copy is the one to keep. Rather than delete this copy, I'll wrap it in #if false with a note pointing to PowerCore.cs. That keeps its doc on ordering (implicit values 0, 1 and 2) next to the other enums. IXvdsCallbacks uses PowerSource, so it has to resolve to the single remaining type. I should also confirm that copy keeps the same member order, because reordering changes the native mapping. A test should fix the numeric values of the new scan members and the PowerSource values.